Saving options breaks when the game path or the extra command-line parameters contain a comma. The options file is one comma-separated line, so a path like "C:\Games\MOH, AA" or parameters like "+set fps 1,+set name 50%" shift every later field when read back. The result is a wrong path, wrong parameters and garbled settings. Both values should round-trip exactly, commas and percent signs included, while the file keeps its fixed 10-field layout.

Right now the save routine appends mohPathTxt.Text and addCmdTxt.Text straight into verString, separated by commas. readOptions then splits the whole file on ',' and takes fields by fixed index. Any comma inside the path or the parameters adds extra fields, so every field after it gets the wrong value. Quoting the fields would mean a real CSV parser on the read side. Changing the separator could still collide with characters a user types. The smallest fix that keeps the file format and the plain Split(',') is percent-style escaping of just those two free-text fields: write ',' as %2C and '%' as %25. I escape '%' first when writing so a literal "%2C" typed by the user doesn't decode into a comma. On reading I undo %2C first and then %25, which restores the original text. The numeric and checkbox fields can't hold commas, so they stay as they are. The comments on both sides should document the encoding.

The options test should pin down the exact file text. Setting the path to "C:\Games\MOH, AA" and parameters to "+set fps 1,+set name 50%" should produce "C:\Games\MOH%2C AA,,7,0,1,0,0,+set fps 1%2C+set name 50%25,4,1". Reopening the dialog should then show the original unescaped values in mohPathTxt and addCmdTxt, with the other fields unchanged.